The TaskManager code has several names that make it harder to read and search. One injected dependency is misspelled (`npcConveration`). The correct-choice image factory field and parameter start with a capital letter, unlike every other factory. In the interactive image setup, a local variable has exactly the same name as its type. In the text replacement helper, the temporary string is called `s`. Behaviour should stay exactly the same: same injection, same activity order, same text output. Only the names should follow the camelCase style used everywhere else, and typos should be gone.

TaskManager receives all its factories, the dialog camera, the BoboScenarios conversation and the sfx source as parameters, then copies them into private fields. Almost every factory is camelCase: `taskMatchingFactory`, `taskTrueFalseFactory` and so on. The exception is `TaskCorrectChoiceImageFactory`, which is PascalCase in both the field and the parameter, so `this.TaskCorrectChoiceImageFactory = TaskCorrectChoiceImageFactory` reads like a type access. The conversation dependency is spelled `npcConveration` in the field, the parameter and the assignment. In the interactive image method, the local variable is named `ScenarioActivityInteractiveImage`, the same as its type. C# accepts that, but the `Init(set)` and `CreateSet()` calls then look like static calls on the class. `UpdateTaskTextReplace` copies `task.message` into `s` and then reassigns `s` with the replaced value. None of this is a bug. Each one slows down a reader or breaks a text search for the real spelling.

The work is purely cosmetic, so I rename everything in place and change no structure. The factory becomes `taskCorrectChoiceImageFactory` in all three spots and in the one `Create()` call site. The conversation becomes `npcConversation` in its field, parameter and assignment. The interactive image local becomes `scenarioActivityInteractiveImage`, used for `SetParent`, `Init`, `CreateSet` and the assignment to `currentActivity`. The existing comment says `Init` must run before the argument-less `CreateSet`, so that order stays as it is. In the text helper I fold the copy and the `Replace` into one line and call the result `message`. `taskText.text` receives the same string as before.

The main risk is the dependency injection. The `Inject(Id = "dialog")`, `Inject(Id = "BoboScenarios")` and `Inject(Id = "sfx")` ids stay the same, and binding is probably by type plus id, not by parameter name. If so, renaming the parameters has no effect on resolution. I still want to check the installer for any name-based binding before relying on that. The fields have no visible serialization attribute, so Unity probably stores nothing under the old names. If any of them turned out to be serialized, renaming would silently drop the saved value, so I'll confirm that too.

In `UpdateTaskTextReplace`, the body of the `typeWriterEffect` branch sits between the lines I'm editing. If that body reads `s`, it has to switch to `message` or the file won't compile. I'll check it rather than assume it is independent. The `npcConveration` field may also be used further down in the class, and every use has to move to the new name. The compiler will catch any I miss, because the old identifier will no longer exist.

Related cleanups are going into other classes at the same time. `SetiVariableBool` becomes `SetVariableBool`, `IncimentValueToString` becomes `IncrementValueToString`, `ShowMathingLines` becomes `ShowMatchingLines`, and `scenariotext` becomes `scenarioText`. ScenarioManager also stops calling `ToString()` on `cardNumber` before `SetConversationTrigger` and `progressManager.Init`. That only compiles if those methods accept its type or an overload exists, so that needs a look. Nothing in TaskManager depends on those renames. Callers of TaskManager only see public members, and none of the renamed ones are public.

There is no behaviour to pin down beyond "unchanged." A useful check is an edit-mode test that calls `UpdateTaskTextReplace` with and without the typewriter effect. It should confirm that `taskText.text` equals `task.message` with the placeholder replaced. A second test should start the correct-choice image and interactive image activities and confirm that `currentActivity` and `currentTaskType` are set. Beyond that, a clean compile and a scene load that resolves all injections show the renames are complete.